The infinity dungeon's ranking popup only lists lords by rank and shows the player's own rank. There is no way to look at a ranked lord from it. Tapping a row should visit that lord's lobby, as other screens already allow. Leaving the visit should bring the player back to the ranking, shown over its region's dungeon list, and not to their own lobby. That lets players check out top climbers and then carry on browsing the ranking.

Right now DungeonInfinityRankingPopupUI subscribes only to OnInfinityDungeonEvent. It fills its rows and the player's rank label when the answers arrive, and the close button shuts it. The row element just shows the rank and the nickname. I'm making each row start a visit through VisitManager.VisitUnknownUser with a new VisitMode.InfinityRanking. When the visit is ready, something has to clear the ranking popup and the dungeon list behind it and put up the MainLobby as the visited lord's. The popup is the natural owner of that handoff. I'll have it also listen to EventGenerator's OnFriend while enabled and react to FriendEventType.VisitFriend by closing itself, closing WindowType.DungeonList, and opening WindowType.MainLobby. I'll unsubscribe in OnDisable so the closed popup stops reacting, and so do later visits started elsewhere, as long as the popup is already closed. Doing the window swap in the row would scatter the logic, and the row can't know whether the list is open.

The return path is in MainLobbyGUI's leave handler. It needs to read visitMode before resetting it to None. For InfinityRanking, it re-enters the dungeon list for DungeonInfinityRankingManager's currentRegionID and reopens the ranking popup, instead of reopening the player's own lobby. A test should click the first row and wait for the lobby. It should then check that the ranking and the list are closed, that the mode is InfinityRanking, and that the friend nickname is "Climber". After the leave, it should check that the ranking and list are back, the lobby is closed, and the mode is None.